The feature control code-behind and several neighbouring files have piled up using directives they no longer need, such as Microsoft.UI.Xaml.Continuum, the CommunityToolkit messaging and input namespaces, and unused helper and delegate namespaces. We want these imports trimmed so the files state only their real dependencies and build without avoidable warnings.

This file opens with a long list of using directives. Several appear to go unreferenced in the body: Microsoft.UI.Xaml.Continuum, IXVEVO.PSA.V4.Shared.Helpers, CommunityToolkit.Mvvm.Messaging, CommunityToolkit.Mvvm.Input, the Shared feature-interfaces namespace, and IXVEVO.PSA.V4.DCALib.ViewModel.Delegates. They probably remain from earlier versions of the control. Each one makes the file harder to read, hints at dependencies such as an MVVM messenger that the control does not use, and triggers an unnecessary-using diagnostic. I intend to delete only those six. The remaining namespaces stay untouched, including the DCALib helpers, the settings-config interfaces and the shared view-model interfaces.

I am not changing any logic. The real risk is an extension method or attribute that is only visible through one of these namespaces, because in that case the directive is used even though no type name points to it. A clean build of this project will show whether that happens. I am doing the same cleanup in the sibling files at the same time. Some of those refer to VAccessToMVMSingleton, which is a class rather than a namespace, so those references need to become "using static". No behavioural test applies here. A successful compile with no new warnings is the check.